In the mail server code, the two methods that list a folder's contents, GetSubFolders and the matching method that lists the messages in a folder, keep their SCOPE query text in a local variable with the one-letter name `q`. When reading or debugging these methods, that name says nothing about what it holds. A descriptive name is wanted so the code reads clearly and matches the naming in the rest of the class. Behaviour must not change at all: the same query text is built and run.

Both methods build a query string with string.Format. It selects "DAV:href" and "DAV:displayname" from a SHALLOW TRAVERSAL scope of fromPath, which has its single quotes doubled. They filter on "DAV:isfolder" being True for subfolders and False for messages. Each then passes that string to connection.Execute with recordsAffected and -1, and walks the Recordset until EOF, adding a MailboxItem for each row. The only weakness is readability: the local is named `q`, while its neighbours `arrayList`, `recordsAffected` and `rec` say what they are.

I'll rename `q` to `query` in both methods and update the single Execute call in each that reads it. I'm deliberately not pulling the shared format string into a helper or constant, even though the two queries differ only in the True/False literal. That would be a structural change, and this is meant to be a pure rename. I'm also leaving `rec` and the loop alone. The quote-doubling Replace and the comments above each query stay exactly as they are, since they describe the query, not the variable name.

The variable is local, so nothing outside these two method bodies can refer to it, and no other file needs touching. The risk is only a missed reference. If I missed one, the build would fail rather than behave differently. A test, if one is wanted, should confirm that both methods still issue the same query text for a path containing an apostrophe. That is the only case where the string-building actually does more than substitution.